When reading package info from an uploaded zip, the temp directory the archive is unpacked into is left on disk if extraction or loading the package fails. Over time, bad or unreadable packages litter the temp folder. The directory should always be removed, whether the read succeeds or not.

Right now the method creates a random directory under the temp path and extracts the zip bytes into it. It then opens a ComposableDomain on that directory and calls GetPackageInfo remotely. Only after all of that does it try dir.Delete(true), wrapped in a try/catch that swallows errors. So if ExtractToDirectory throws on a corrupt archive, or the domain can't load the assembly or the remote call fails, the exception leaves the method before the delete runs and the directory stays behind.

I'll move the extraction and the domain work into a try, and put the delete in a finally. The finally keeps the existing swallow-all catch around Delete. That way a failed cleanup, for example from a file still locked, never hides the real exception or a good result. The original exception still propagates to callers, so their behaviour doesn't change. A test should feed in an invalid zip and check that it throws. It should also check that no leftover directory remains. The happy path should still return the package info and clean up.